The scene setup hides its three panels by pushing them to z 1000. The win-screen panel is currently looked up again by the path "Canvas/WinScreen". That lookup can miss or match the wrong object. The win screen should be hidden reliably, the same way the announcement and question panels are.

Right now the setup code builds the win screen inline with Objeto("WinScreen", canvas) and immediately nests its Button under it, throwing away the reference. Then, to hide the panels, it rebuilds the array using GameObject.Find("Canvas/WinScreen"). That path search depends on the canvas object actually being named "Canvas", being at the root, and there being only one such match. If any of those differ, Find returns null and the position assignment throws, or it hides a different object. anuncio and pergunta are already kept in locals, so the win screen is the odd one out.

I'll store the result of Objeto("WinScreen", canvas) in a local, vitoria. I'll parent the button to it and put it in the hiding array directly. This avoids the string path altogether rather than trying to make it more robust. A test should check that all three panels end up at z 1000 and that the button is a child of the win screen.